Several symbology UI tests fire a control's protected On... handler, such as a grid double-click or an owner-drawn item, by repeating the same reflection lookup inline. The new palette tests also need this, for a menu item click. Tests should have one shared way to raise these handlers, so each test stays short and reads as the user action it simulates.

At present this helper takes the editor's dataGridViewSelect grid and sets its current cell. It then looks up DataGridView's non-public instance method OnCellDoubleClick and invokes it with a DataGridViewCellEventArgs inside Ui.Answer, so the dialogs it opens get answered. The combo draw test does the same thing for ImagedComboBox.OnDrawItem. The palette menu test would be a third copy, this time for ContextMenuStrip.OnItemClicked.

I'm putting a Raise(control, onMethod, e) helper on Ui. It resolves the method from control.GetType() with NonPublic | Instance, which also finds protected methods inherited from DataGridView or ToolStrip. Here the call collapses to Ui.Raise(grid, "OnCellDoubleClick", new DataGridViewCellEventArgs(0, row)), still wrapped in Ui.Answer. If the method name is wrong, the lookup returns null and the call fails with a null reference error instead of a clear message. That's acceptable for tests. The behaviour doesn't change, so the existing double-click assertions are enough to confirm the refactor. The System.Reflection using can probably go from files that no longer need it.